The printing code spells checking statuses in several incompatible ways. This result list compares against a separate `CheckingStatuses` enum (ENotChecked, EOk, ELeic, ErrorAtFinish, and so on). Other printers use their own enums or constant sets, and the names don't line up with each other. That makes it hard to tell whether two printers agree on what counts as OK, not started, DNF or disqualified, and it lets them drift apart. The result list should read a person's status through the same shared status definitions on `Person` that the other printers use. What gets printed must stay exactly the same.

Right now this printer sorts people by `person.CheckingStatus`, comparing it against `CheckingStatuses` members. Anyone still at ENotChecked is skipped. EOk and ELeic go to the main list. For outsiders who aren't ranked, they go to `oPersons` instead. ErrorAtFinish goes to `dnsPersons`, EDidNotFinish to `dnfPersons` and EDisqualified to `dPersons`. Any other status falls through unlisted. Every add is guarded by `Contains`, so nobody is listed twice. Further down, the penalty column is filled only when the status is EOk. Per the comment there, any other status shows "?".

The trouble is that `CheckingStatuses` is one of several parallel vocabularies. Other printers in the engine use `Person.CheckingStatusIe`, `Constants.CHECKING_STATUS_*`, `PersonStatus` or named fields like `Person.CheckingStatusFinished`. I'm moving all of them onto one set of constants on `Person`, so this file has to follow. The other printers already compare `CheckingStatus` as an int, some through casts. So the property is probably an int, or about to become one, and an enum comparison here would no longer fit.

I could keep `CheckingStatuses` and add casts, as some printers currently do with `(int)PersonStatus.X`. That would leave a second vocabulary alive and keep the names mismatched, which is the confusion I'm trying to remove. Comparing directly to the `Person` constants is simpler and matches what the other printers will read.

The mapping needs care because the old names don't say what they mean. ENotChecked becomes CHECKING_STATUS_NOT_SET. EOk becomes CHECKING_STATUS_OK. ELeic pairs with OK in both branches, so it maps to CHECKING_STATUS_DISQ_PROPOSAL, the same pairing the other printers' OK checks will use. ErrorAtFinish feeds the DNS list, so it maps to CHECKING_STATUS_NOT_STARTED, despite its name. EDidNotFinish maps to CHECKING_STATUS_DNF and EDisqualified to CHECKING_STATUS_DISQ. I still need to check that each constant has the same numeric value the old enum member had. Otherwise stored data would silently land in different lists. The outsider branch, the `includeOutsidersInResults` condition and the `Contains` guards stay exactly as they are. In the penalty block, only CHECKING_STATUS_OK gets penalty figures, so a disqualification proposal keeps showing "?".

There is one side effect to watch. Bringing these names into scope seems to make `Individual` ambiguous among the imported namespaces, probably between `ObriRio.CalculationManager` and another one listed here. An alias pinning `Individual` to `ObriRio.CalculationManager.Individual` resolves that without touching its uses. I should still confirm that the CalculationManager type is the one every use in this file meant. Other files that still reference `CheckingStatuses` need a look. So do the callers of `GetPunchingTimes` and the `TimingAccuracy` member names that are shifting alongside.

A test should build one person at each status value and run the list builder twice, once with outsiders included and once without. It should check that each person lands in exactly the expected list. It should also check that a NOT_SET person appears nowhere and that an unhandled status is dropped. A person seen twice must still appear once. For the penalty column, an OK person with a positive `PenaltyCount` and a known category should get the formatted value. A DISQ_PROPOSAL person should get "?".